Several test classes each carry their own copy of the same level-setup and input helpers: loading the first level with a screen box round the start, placing objects relative to it, holding keys, and checking audio. Keeping these copies in step is error-prone. The tests should share one definition of each so they stay consistent.

In CollectibleTests, the screen field, LoadLevel and At duplicate what DialogueItemTests has. LoadLevel loads FirstLevel and builds a "Screen" object at StartPos holding a ScreenBox that is 30 wide and 16 high, with camOrtho 5. At places a child of screen at an offset from StartPos. PlayerTests and WorldTests each define Level, Root, Hold and Playing. MechanicsTests has its own Root and its own Playing. I'll move all of these onto GameTest as protected members and delete the copies. Writing GameScenes members out in full there avoids needing a static using in the base class.

A plain base class fits better than a separate helper class, because screen is per-test instance state that At and the dialogue Build method read. One snag: EnemyTests has a static Level(Action<Transform>) that would share its name with the inherited Level(Action), so I'll rename it to Arena and update its callers. The existing collectible and dialogue tests should keep passing unchanged, and that is the check that setup behaves the same as before.